On the customizations grid, picking a customization several times in one session stacks up grid event handlers. Every earlier selection keeps its own handler, and each captures its own list of columns, so several run for the same cell. Reopening the edit form also makes validation fire more than once per editor. On top of that, validation looks at the value already stored in the row, not at what the user just typed, so a freshly entered value can go unchecked. Each cell should be handled once, for the current selection only, and validation should check the typed value.

Right now `tbCustomizacao_DepoisSelecao` attaches a new anonymous lambda to `gvCustomizacoes.CustomRowCellEdit` each time a customization is selected, and nothing ever removes it. Each lambda captures the `colunas` list of its own selection. After a few selections, every earlier handler still runs for each "valor" cell alongside the current one, and they work from stale column lists. The same pattern shows up in the editor setup: `Editor.Validating += Editor_Validating` runs each time the edit form is prepared, so one editor can end up running `Editor_Validating` several times.

A lambda can't be detached later unless I keep a reference to it, so I'll store it in a field, `customizacoesCellEditHandler`. On each selection I detach the stored handler if there is one, build the new closure, and attach it once at the end. That is better than trying to move the lambda out into a method, because the closure has to keep capturing this selection's `colunas`. For `Validating`, I remove the handler right before adding it. Removing a handler that isn't attached does nothing, and a new `CancelEventHandler` over the same target and method compares equal, so this stays correct the first time too.

The validation problem is that `Editor_Validating` reads `customizacaoSel.valor` from the focused row. The typed text probably hasn't been pushed into the row yet when `Validating` runs, so an empty stored value skips the check even though the user entered something. Instead I'll take the sender as `BaseEdit` and convert its `EditValue` to a string. If the value is blank, the method returns early, as it does today. Otherwise I pass `validaValorCampoCustomizado` a temporary `CustomizacaoValores` built from the row's `tipoColuna` and the typed value, so the bound row isn't changed before validation. If the sender isn't a `BaseEdit`, nothing runs. A null `EditValue` converts to an empty string and is treated as blank.

The sibling forms have the same attach-without-detach pattern, so they need the same change: a stored `CustomRowCellEdit` handler in one form and detach-before-attach on `Validating` in all of them. Tests should check three things. Selecting customizations repeatedly leaves exactly one `CustomRowCellEdit` handler, which uses the latest `colunas`. Preparing the edit form twice still fires `Editor_Validating` once per focus change. A value typed into a previously empty field actually reaches validation.